This overlay form still has bare magic numbers in it. The CreateParams override sets the tool-window extended style with a literal 0x80. The window-switch path calls GetAncestor with a literal 2. The cursor and drawing switches test draw modes as plain 3 through 6. Readers have to trust comments or memorize the values. The code should name these constants and draw modes, matching the rest of the project, so intent is clear and renumbering cannot silently break behavior.

Today the form relies on raw numbers whose meaning sits only in trailing comments. CreateParams ORs 0x80 into ExStyle for WS_EX_TOOLWINDOW next to 0x08000000 for WS_EX_NOACTIVATE. The switch logic calls Util.GetAncestor(hwnd, 2) and comments that 2 is GA_ROOT. The mouse-cursor switch and the drawing-point switch both use case 3 and 4 for rectangles and case 5 and 6 for ellipses, while the mask-rectangle case beside them already uses a named ColPicItem.DRAW_MODE_MASK_RECT. The rest of the project is moving the same way, to Util.WS_EX_TOOLWINDOW, Util.GA_ROOT, Util.GWL_EXSTYLE and the SWP_ flag names, so this file should follow that.

For the Win32 values I use the Util constants and do not declare local ones, which keeps one source of truth across forms. For draw modes I cast DrawItem.DrawMode members (枠線, 枠, 楕円線, 楕円) to int, because the switch works on an int and the mask case is an int constant too. The mapping has to be exact: 枠線 and 枠 must still be 3 and 4 and pick CURSOR_RECT, and 楕円線 and 楕円 must be 5 and 6 and pick CURSOR_ELLIPSE. I still need to check the enum's underlying values before relying on it. I leave WS_EX_NOACTIVATE as a literal for now unless Util already defines it.

Behavior should not change at all. A test or a careful manual check should confirm three things: the overlay still stays out of the taskbar and Alt+Tab, the window switch still resolves the root window, and each rectangle and ellipse mode still shows the right cursor and still skips empty click-only shapes in EndDrawing.